Several local names in the Fennenor desktop views no longer describe what they hold, and that makes the animation and colour code harder to read than it should be. In the kassa view, a variable called `lastLand` actually holds the earliest landing time, even though the comment beside it says so. The squash progress value has an uninformative numbered name. The soft text colour is called `Ink2`. Similar mislabels appear in the server row, the purchase dialog and a bullet helper. Rename these so each name matches its meaning. Rendered output and timing must stay exactly the same.

In the kassa view's frame update, the arrow fade-in is keyed off `_land[0]`. The comment says `_land` is ascending, so that index is the earliest landing, yet the local is named `lastLand`. Anyone tuning the arrow's 220 ms lead would reasonably read it as "after the final seat lands" and get the choreography wrong. The per-seat squash uses `prog2`, which tells the reader nothing. It is the eased progress through the 320 ms landing span that drives the sine envelope. The colour constant `Ink2` (#E8EEEA) is used for the "Места добавлены" subtitle and the arrow glyph, and its name reads like a second-tier ink rather than a softened white.

I am doing pure renames rather than restructuring anything. `lastLand` becomes `firstLand`, `prog2` becomes `landProg` and `Ink2` becomes `InkSoft`. The values, the fallback to `SeatsImpactMs` when there are no new seats, the bounds check on `s.K`, and the scale factors all stay untouched. I considered indexing `_land[^1]` to make the name "last" true, but that would change when the arrow appears, and the comment documents the earliest-landing behaviour as intended. So the name has to change, not the code.

The same sweep covers the sibling files. In the server row view, a `delay` TextBlock is actually bound to `LoadText`. In the load brush builders, the picked green, amber or red colour is called `load`, and `tierColor` says what it is. In the purchase dialog, `CardEasing` only feeds the device section's height and opacity transitions, per its doc comment. In the bullet helper, an ellipse named `rail` is the bullet dot. Each rename is local or private, so there are no external callers to update. I still need to search for any other references to `Ink2` or `CardEasing` in these partial classes before finishing.

No behaviour should change, so the check is that the project compiles and the kassa animation looks identical. If there is a test around the frame clock, it should pin down that the arrow's opacity starts rising 220 ms before the earliest entry in `_land`, and before `SeatsImpactMs` when `_land` is empty. That guards the intent the new name now states.